In the code that builds the server-connection view model from the login history, every lambda parameter is named `histoies`. It is a misspelling and it makes these LINQ expressions harder to read and search. The name appears in the two filters that build the per-mode server combo lists and in every property of the `VmServerConnection` initializer. I want the parameter renamed to a correctly spelled, singular name that matches the one element it stands for. Behaviour must not change at all: same filtering, same ordering, same initial values.

Right now the constructor area fills `serverComboElementsCs` and `serverComboElementsCloud` by filtering `loginHistoryInfo` on `SaCsCloudMode`. It then builds `serverInfo` as a `VmServerConnection` whose `Mode`, the three `IsChecked` flags, `KokyakuId` and `ServerName` all come from the first history entry. Every one of those lambdas names its parameter `histoies`. That is a misspelling of "histories", and it is also plural, even though each call receives a single `DObjLoginInfo`. That is the whole problem: a naming defect that makes the code read wrong.

I am renaming the parameter to `history`. It is singular, spelled correctly, and reads naturally next to `history.SaCsCloudMode`. An alternative would be `info` or `entry` to echo the type name, but `history` keeps the link to `loginHistoryInfo` that the original author clearly meant. These are lambda parameters, so the rename is purely local to each expression. No other member can shadow them or collide with them, and nothing outside these lambdas refers to the old name, so nothing else in the project needs to change.

I will keep everything else exactly as it is. The `Where` predicates, the `FirstOrDefault` calls for the mode and the flags, and the `First().ToString()` calls for `KokyakuId` and `ServerName` stay untouched. It is tempting to tidy the repeated `Select(...).FirstOrDefault()` into one local, or to note that `First()` throws on an empty history while `FirstOrDefault()` does not. Those are behavioural or structural changes, though, and they belong in a separate piece of work. Mixing them into a rename would make this harder to review.

No new test is needed, because the compiled behaviour is identical. The existing tests are enough: one should check that the CS and Cloud combo lists keep history order, and one should check that `serverInfo` reflects the first history entry's mode, customer ID and server name. If those tests pass, the rename is confirmed. I will also search once for any other `histoies` spelling in the file so the fix is consistent.